The user authentication mode values are named after where the account lives: OS for operating-system accounts and ERP for application accounts. That reads poorly and is misleading, because what actually differs is how the user logs on (integrated Windows logon versus a standard login with a password). The mode should be named for the logon style so that call sites explain themselves, with no change in behavior.

Today the two public entry points both call _UserExistsAndHasRightsToOperation. The OS-account one passes CUserPassword.EmptyPassword with UAM.OS. The application-account one passes the real password with UAM.ERP. Inside, UAM.OS triggers domain-qualifying the login name (so "jan" on "CORP" becomes "CORP\jan"), and UAM.ERP triggers filling in the user identifier and details from users.Rows[0]. The logic is fine. The problem is the vocabulary: "ERP" names a product, not a logon style, and "OS" hides that this is integrated logon. I'm renaming the members to UsingIntegratedLogon and UsingStandardLogon. I'm not adding a new enum or a boolean flag. A flag would lose the self-describing names at each call site, and a parallel enum would leave two ways to say the same thing.

The enum is probably declared in another file, so the member rename happens there, and every other reference to UAM.OS or UAM.ERP in the project needs a search and update. Anything that persists or serializes UAM values by name or number, such as configuration or database columns, needs a check to confirm that the underlying values stay the same. A test should pin down two things. Integrated logon still looks up the domain-qualified name and skips the password check. Standard logon still checks the password and fills the user details.